When a date has no trading data, the previous close comes back as NaN. The user gets the "no trading data" message, but the transaction detail request still goes out with NaN limit prices. For such dates, the request should simply not be sent.

Right now the quote callback reads prev_close for this._security. If the value is NaN, it dispatches request_next with the "该日期暂无交易数据" message onto the UI thread and then keeps going. It stores NaN into _prev_close_price, computes the limit-up and limit-down prices from it as NaN, and still issues the detail request. The NaN check only reports the problem. It doesn't stop anything, so that date produces a pointless or malformed request.

The fix is to return right after the message is dispatched. I also need to stop m_timer_time_out first. The timeout was presumably armed for this request, and if it were left running it would probably fire later and trigger a second, misleading timeout path after request_next has already advanced. The comment above the check has to say that no request is sent. A test should feed a NaN prev_close and confirm three things: the message appears, no detail request goes out, and the timeout never fires.